Two problems come up when commenting on a goods item. First, when the view loads an item, the previous item's comments and total count stay visible until the delayed comment reload finishes. Second, posting a comment is fire-and-forget: if the server rejects the post, the input box is cleared anyway, the user gets no message, and the text is lost. Failures should be reported and the input kept.

In the load path, the comment list is refreshed through a WindowTask.Delay roughly 1.5 seconds later. Until then, lbCommentTotalCount and spCommentList still hold the previous item's data, so I reset the count to "0" and clear the panel's children before scheduling that delay. In the submit handler, EvaluationService.PostComment returns a task that is never awaited, and tbxCommentInput.Clear() runs whatever the outcome. I keep the task and call Wait(5000). If it completes and Result.IsSuccessful is false, I log through LogHelper.ExceptionLog, show ScpMessageBox with ErrorMessage (falling back to StatusDescription), and return before the input is cleared.

Making the handler async would be cleaner, but the surrounding code is synchronous and relies on the 800 ms reload. A bounded wait keeps the change small, but it blocks the UI thread for up to five seconds. If the wait times out, the code behaves as it did before: it clears the input and reloads. This is a deliberate soft fallback. Tests should cover three cases: a failed post keeps the text and shows the message; a successful post clears the input; and loading a new item immediately shows zero comments.